Some local names are terse or collide with fields. In the installer, the migration of the old community file uses a cryptic abbreviation, and elsewhere a local hides a field of the same name. Both should be renamed for readability, with no change in behaviour.

In the installer's settings migration, the trimmed contents of OldCommunityFile are held in a local called leg. If the text is not empty, it goes into Community2024 when it contains "Limitless" or "2024", and into Community2020 otherwise, each through ??=. The file is then deleted. The name leg reads like a body part rather than "legacy value", so I am renaming it to legacy. That matches the wording of the comment next to it. This is purely a rename: the Length check, the two Contains tests, the ??= semantics and the File.Delete stay the same.

In the same pass, the catalog loader in MainForm names its deconstructed local loaded. That hides the loaded field and forces this.loaded, and a comment has to explain it. Renaming the local to catalog removes the shadowing, so the field can be set plainly and the comment shrinks. No new test is needed. Existing migration behaviour should still pass, including the case where settings already hold a value.